The wizard code subscribes to controls and calls the installer service through alias members whose only job is to forward to the real ones: InstalledChecked, UninstallChecked, AcceptChanged, StateText and InstService. Remove this duplicate API surface so that each event and property has a single name, while the wizard's behaviour stays exactly the same.

The wizard currently hooks OnInstalledChecked to Next11_tester.InstalledChecked and OnUninstallChecked to UninstallChecked. Those are custom event accessors that forward to TestButtonClicked and SkipButtonClicked. AcceptChanged on the terms control likewise forwards to IsAgreeChanged. The close path calls InstallerService.InstService, which just returns Instance, and the check-state setter writes StateText, which passes straight through to OperationText. Because of these aliases, readers see two names for one thing, and the alias names ("UninstallChecked" for a Skip button) describe the behaviour wrongly.

I'll point every caller at the canonical member and then delete the aliases from the tester control, the terms control and InstallerService. I'm deleting them rather than marking them obsolete because the wizard is probably the only subscriber, though I still need to search the project for any other uses before removing them. A test should confirm that clicking Test and Skip still fires the same handlers, that toggling agreement still runs termsOfServecesControl_IsAgreeChanged, and that EndWork still goes to the singleton before Close.